The BeConfig constructor builds the path to NorlaVik.exe.config by appending a literal backslash to the application base directory. Off Windows this path is wrong, so the config file is not found and appSettings are not loaded. The config should load from the base directory on any platform.

Right now BeConfig takes AppDomain.CurrentDomain.BaseDirectory and concatenates "\\NorlaVik.exe.config" onto it, both for the File.Exists check and for xml.Load. BaseDirectory usually already ends in a separator, so on Windows the result has a doubled backslash, which Windows tolerates. On Linux or macOS the backslash is an ordinary filename character, so File.Exists is false and the appSettings loop never runs. Path.Combine joins with the platform's separator and does not add a second one when the base already ends in a separator. That makes it the right tool here, rather than swapping in a hard-coded forward slash or trimming strings by hand.

I am changing both call sites so the check and the load always agree on the path. Other files in the project probably build paths the same way and still need a look. A test should place a config file in the base directory and assert that the settings are read. Run on a non-Windows runner, that test pins down the behaviour that is broken today.